The QS tool's parameter list only shows what a register holds now, not what the list's value would turn into once written. So a bad entry is only discovered when Write fails, or worse, when it doesn't. A byte-array register given text that isn't hex should be refused and marked red like an out-of-range number, and the register must stay untouched. After Read, each row should also show the converted value it would write, left blank when the value would be refused. Then operators can spot problems before writing to a meter.

Today Write looks up the register definition and branches by type. A string register gets the raw text written. A ByteArray register gets Utils.ByteArrayStyle.ByteStyler.Parse of the text. A numeric register is parsed as an invariant decimal, checked against definition.Minimum and Maximum, and written through the decimal overload. The read side fills Default, Current and CurrentConverted from the meter but says nothing about the list's own RegisterValue. The byte-array path is the weak spot: a value like "zz-not-hex" goes straight into the parser, and nothing in Write turns a parse failure into a refused row. The test expects such a row to go IndianRed and the register to keep its earlier bytes.

I want one place that turns a definition plus text into the bytes the register would get, or null when the value is refused. Both Write and Read should use it, so the preview and the actual write can never disagree. Keeping separate branches in Write and adding a second copy of the rules for the preview is the obvious alternative, and that is exactly how they would drift apart. Text and byte registers go through RegisterConverter.ValueToByteArray with the text, which for byte registers is probably where the hex parsing happens. Numbers keep the TryParse and Min/Max check before converting the decimal. A FormatException becomes null. Write then passes the bytes to the byte overload of WriteRegister, and a null definition or null bytes still returns false.

On Read, ShouldConverted is filled with ConvertToText of those bytes using the definition's DataType, or "" when the definition is missing or the value is refused. RegisterWriteItem needs that property and the grid probably needs a column for it. The connect failure path should also clear _currentGenesis. The test should pin the previews "12", "", "QS", "" and the row colours green, red, green, red. It should also check that the encryption key still reads back 1, 2, 0 after the refused write.